The BAE-INA migration service no longer matches the shared definitions the rest of the plugin now uses. It still refers to the old ODBC system-type value, to a Debug log severity, and to an Info message for a successful migration. It also imports namespaces it never uses. I want the service aligned with the current enums: deprecated HANA ODBC data providers are recognised by the current HANA system type, its diagnostics go out at the verbose level like the connection code, and a successful migration is reported to the user as a success message rather than plain information.

The service decides whether a workbook needs migrating by first checking that HanaConfiguration's UseIna is switched on. It then walks every ICrDataProvider in mApplication.DataProviderManager and returns true as soon as one has SystemType.OdbcSystem. The grouping step later uses the same comparison to collect providers, casts each matching system info to IDeprecatedHanaOdbcSystemInfo, and buckets them per system. Migrate, the per-provider and per-system steps, rollback, and the failure handler all write progress through CoLogger with CoLogger.Severity.Debug. handleMigrationSucceeded posts message 116001 as CoeMessageType.Info.

The neighbouring code moves to a different vocabulary. The connection manager writes its messages at CoLogger.Severity.Verbose instead of DEBUG. The BOE browsing command uses Verbose instead of Trace. The system-info provider code reports its failure as CoeMessageType.Error instead of Exception. So the logging severities and message types are probably being consolidated, and this file has to follow. The system-type comparison is the one that affects behaviour. The deprecated HANA ODBC providers are now identified by SystemType.HANA_SYSTEM. If the detection check and the grouping check used different values, the service could report that migration is needed while the grouping finds nothing to migrate, or the other way round. So I change both to HANA_SYSTEM together.

I could keep the old names through some compatibility alias. But the other files switch directly to the new members, and a second spelling would only hide the split. Changing every log call to Verbose also keeps the migration trace at the same level as the connection and system-info-provider messages it runs alongside. That makes a log read in one pass hang together. For the success notice, Success fits better than Info: the user has just had their data sources rewritten, and a clear positive confirmation beside the Error message 116002 on failure reads more consistently. The message numbers stay the same.

Edge cases stay as they are. If UseIna is off, the check still returns false before any provider is inspected. The cast in the grouping step still assumes every HANA_SYSTEM provider implements IDeprecatedHanaOdbcSystemInfo. This is worth a look: if a HANA system info that is not the deprecated ODBC kind can now carry that type, the cast would throw inside Migrate. The catch block would then roll back and rethrow. The rollback restores system infos from mMigratedOdbcDataProviders and view XMLs from mMigratedViewXMLs, and that part is unaffected. The exception log line still writes only the stack trace, now at Verbose.

The usings for view_manager and design.services.navigation have no remaining use in this file, so I drop them to avoid needless dependencies between layers. Callers elsewhere that compare against OdbcSystem or log at Debug are probably being updated along the same lines. Any comment that still names the old type should be reread so it does not mislead.

A test should pin down the following. With UseIna enabled and one provider whose system type is HANA_SYSTEM, the check returns true. With only non-HANA providers it returns false, and with UseIna disabled it returns false regardless of the providers. Grouping should collect exactly the HANA_SYSTEM providers under their system info. A successful Migrate should add a messenger entry of type Success with number 116001. A forced failure should restore the original system infos and view XMLs, add an Error message 116002, and rethrow. If the test harness can capture log output, it should assert that the migration messages come out at Verbose.